In Temperatures_Get, the local holding the fifth-channel reading is called big_buffer, yet it holds just the two-byte TEMPERATURE_5 read. The name misleads whoever reads or edits the method. It should say what the buffer holds, and behaviour must stay exactly as it is.

Temperatures_Get makes two reads. The first is eight bytes from TEMPERATURE_1, which fill temps[0] through temps[3]. The second is two bytes from TEMPERATURE_5, which fill temps[4] when the read isn't null. The name big_buffer suggests the larger read, but it is actually the smaller one. That invites mistakes such as indexing past offset 0 or mixing up which null check guards which channel. I'll rename it temp5_buffer so it matches its command and its target slot. That fits the wider cleanup, where names like mask, chrArr and bDeviceCount are replaced with names that say what they hold.

This is a rename only. The null check, the read length of 2 and the ToWord offset 0 stay the same. A failed read still leaves 0 in temps[4] for FilterTemperatures to replace. The variable is local, so nothing outside the method needs to change. A test would check that the five returned values are the same before and after, including the case where the TEMPERATURE_5 read fails.